The test helper for an output handler that declines to handle actions and leaves them to the host is private to the built-in plugin tests. Other test classes, such as new tests for plugin management and the plugin list, cannot reuse it. The helper should be available to every test class that derives from the common program test base, so it is not duplicated.

Today the declining handler sits as a private nested class inside BuiltInPluginTests. It implements IOutputHandling with plugin ID 300 and the name "Ablehnend". CatchAddinfo returns True. DoHandlingForActions sets AdditionalInformation to "gesehen" and returns False, which hands the actions back to the host. I want to reuse it from other test classes that inherit ProgramTest, probably including the new plugin-management tests. A private nested class is out of reach there. The cleanest fix is to move it unchanged into ProgramTest as a Protected nested class, since every test class already derives from that base. I prefer this over copying it, because two copies with the same plugin ID would drift apart. I also prefer it over a separate top-level class, because this handler only matters to program-level tests.

The body stays exactly the same so existing tests keep their behaviour. I delete the private copy from BuiltInPluginTests at the same time; otherwise its name would shadow the inherited one. Its references there should then resolve to the base class member without edits. A test should confirm that the built-in plugin tests still pass with the inherited handler: the handler declines, the host runs the actions, and the additional information reads "gesehen".